When a ticket is split into one ticket per violation, only the converters registered at the additional-type-converter location get per-violation context, and all they receive is the violation's raw binary data. Violation-specific inputs bound elsewhere, or converters that need more than the raw bytes, such as the ordinance or other fields, cannot produce correct per-violation values. Every bound violation-specific input's converter should see the whole violation that is being processed.

At the moment, while building per-violation tickets, the code walks ViolationsController.ViolationSpecificInputs with GetDescendantsAndSelf. It keeps only inputs whose Binding is not null and whose Location is Location.AdditionalTypeConverter. It then asks each one for GetTypeConverter() and keeps those that implement IAdditionalContext<Violation>. For each violation, visited in reverse so the tickets end up in order, it sets BinaryData on those converters to item.BinaryData, clones the template ticket and writes the values. At the end it clears BinaryData. The context handed over is therefore only bytes, and only converters at that one location take part.

I want the context to be the Violation itself. IAdditionalContext<Violation> exposes an AdditionalContext property in place of BinaryData, and I set it to item before each clone and to null after the loop. I am also dropping the Location filter and reading the TypeConverter property directly. The OfType<IAdditionalContext<Violation>> filter already decides which converters take part, so the location check only shut out converters that could use the context. This relies on TypeConverter returning the same instance that writes the values. I still need to check that, and also that the property exists on IInputInfo.

Every other implementer of IAdditionalContext<Violation> has to change from BinaryData to AdditionalContext and derive its bytes from the violation where it still needs them. A test should build several violations with a converter that is not at the additional-type-converter location. It should check that each ticket gets the values of its own violation, that the tickets keep their order, and that AdditionalContext is null once the tickets are built.